Resource updates are missed whenever a version number has a part with more than one digit. Versions are turned into numbers by dropping the dots, so "1.2.10" reads as 1210 and "1.3.0" as 130. A cached 1.2.10 then looks newer than the server's 1.3.0, and the asset is never marked for update. Versions should compare part by part, so 1.2.10 counts as older than 1.3.0 and an equal version still counts as up to date. The bundle lists, the local cached list and the overall resource version all need the same fix.

Today every place that reads a version does the same thing: it strips the dots with Replace and calls int.Parse on what is left. Two inline comments even say so ("1.1.1" becomes 111, "1.2.3" becomes 123). That happens for the root version of a bundle's list, for the cached local copy that sets _localVersion, for the overall resource version that is also saved to PlayerPrefs, and for each item's version attribute in both item-parsing loops. ShouldUpdate then only checks vWeb > vLocal. Joining the digits breaks once any part reaches two digits. "1.2.10" gives 1210 and "1.3.0" gives 130, so the newer server version looks smaller and ShouldUpdate returns false.

I will keep versions as ints. The fields that hold them, and ShouldUpdate's int signature, depend on that, and switching to System.Version or string comparison would spread through all of that. Instead I will add one static helper, ParseVersion. It splits on '.', and for each part it multiplies the total so far by 1000 and adds the part. "1.2.10" becomes 1002010 and "1.3.0" becomes 1003000, which compares correctly. All five call sites will use it, and the two comments that describe the dot-stripping go away because they would be wrong. PlayerPrefs still stores the raw string, so nothing saved there changes form.

This has limits I should state in the doc comment or check in the data. Each part has to stay below 1000, or it spills into the next part. Four parts with a leading part of 3 or more would overflow int. Versions with different numbers of parts, such as "1.3" against "1.2.10", do not line up, so the version files probably need to keep a consistent three-part form. I should check that. A non-numeric part still throws in int.Parse, as it does now, and an empty part, which dropping the dots used to skip over, now throws too. Any numbers stored under the old scheme would not compare with the new ones. The overall resource version is only kept as a string in PlayerPrefs, so that is probably fine, but it deserves a look.

The test should go through AddAssetsVersionConfig with a cached file. It writes a local list at 1.2.10 with two items, then feeds a server list at 1.3.0 where item "a" is 1.3.0 and item "b" stays 1.2.10. It then checks that "a" has shouldUpdate set and "b" does not. Afterwards it puts back the entry's url and existCacheVersion and deletes the file it wrote.